In the Harmony postfix that compacts Obbevan's skin row in the loadout panel, the lookup of the row's button container takes two steps and goes through a throwaway variable. Tidy it into one expression so the patch reads more simply. Behaviour should not change.

Right now the postfix returns early unless the body index matches "ObbevanBody" and the result is non-null. Past that guard it reads the "buttonContainerTransform" field off the row object through AccessTools and stores it in an object variable, transformValue. It then casts that variable with "as" to a RectTransform. The intermediate variable is never used again, so I fold the field read and the cast into one initialiser for container. I keep "as" rather than a hard cast, because a missing or mistyped value should still give null and fall through the existing truthiness check, not throw.

The guard against adding a second CompactSkinRow when a row is rebuilt stays exactly as it is, and so does everything after it. Only this file changes, and nothing elsewhere could depend on the old variable name, since it was local. For a test: open the loadout panel for Obbevan and check that one CompactSkinRow is attached. Open it a second time and check that the count is still one. Other bodies should stay untouched.